The wall shake effect barely moves, and how it behaves depends on the frame rate. Each tick shrinks the offset to almost nothing, so it rarely reaches the turn-around point. The random amplitude is also drawn against its own previous value, not the configured maximum. After shaking, the wall settles back to zero and not to where it was laid out. The shake should swing between plus and minus the amplitude, that amplitude should come from the configured range, and the wall should return to its original anchored position.

Today the up and down steps lerp shakeDistance toward plus or minus shakeDistanceMax and then multiply the result by deltaTime. That keeps the offset tiny. The turn-around tests compare against shakeDistanceMax within ShakeFraction, so whether and when they pass depends on tick length. The fix is to drop the deltaTime factor. Each tick then closes 65% of the gap on the way up and 50% on the way down, and the offset converges geometrically on the target, so the ShakeFraction threshold is reached in a bounded number of ticks. I keep the per-tick lerp fractions rather than reworking the shake into a time-based curve, because that is the smallest change that restores the intended motion.

Two more problems sit alongside it. When the shake starts, Random.Range takes the private shakeDistanceMax as its upper bound. The amplitude therefore drifts from whatever it was last time, and on a first run it may start from zero. It has to use the public ShakeDistanceMax. Root is set to Vector2.zero even though the code forces a canvas layout pass just before, so that the RectTransform is current. Root should take the RectTransform's anchoredPosition, so a wall laid out away from the origin does not jump there. A test should pin down that the shake reverses direction at both extremes, that the amplitude stays between ShakeDistanceMin and ShakeDistanceMax, and that Root equals the initial anchored position.